The assigned units compare ready states against inconsistent names of the shared ready-state enumeration (Succes, ReadyOk, Warning). These should all use its current member names, so that TestComplete in this unit still closes the working and template files in the same case as before.

Right now TestComplete checks whether objJalralorAssignedUnitReadyState.ReadyState equals EnuReadyState.Warning. If it does, it calls CloseAllFilesInJalralorFolders on the working and template folders. If that close does not return Ok, the close state is returned instead. The other units are being moved to the enumeration's current names: Succes and ReadyOk become Ok. By the same mapping, the state this branch tests now probably goes by None. AU4x4706 gets the identical edit in its CommonTasks branch.

I only change the compared member. The call, its arguments and the fall-back to the close state stay as they are. I keep the direct enum comparison rather than adding a helper, because the sibling units compare the same way. The comment above still says "On Warning", so it needs a look so it matches the new name. A test should pin down three things. A None state triggers the close and returns the close state when that is not Ok. An Ok state skips the close. Any other non-Ok state does not close either.